Skill definitions need a way to say what a skill does, how the screen reacts when it is used, whether it works in combat, in adventure or in both, and whom it targets. Without these, skills cannot be described or checked by battle code. A skill should be able to carry several categories and several targeting choices at once.

The Skill class ends after its traits accessor, and the file has no vocabulary for skill kind, screen response, usage context or targeting. The surrounding work is adding Creature, World, Game and BattleAction, so skill data and battle code probably need these types to compile and to filter skills. I am declaring them next to Skill because they describe it and nothing else. Category and targeting mode are [Flags] enums with None = 0 and power-of-two values, because a skill can be Attack and Magic together, or target Enemy and All. SkillType and SkillResponse hold one choice only. For SkillType, an explicit CombatAndAdventure member is simpler than a flag mix when there are only two contexts.

Callers must test flags with a bitwise AND. They must not use HasFlag(None), which is always true. A default of 0 reads as None. A test should check that the flag values are distinct, that they combine and split cleanly, and that code checking skill usage treats CombatAndAdventure as valid in both contexts. Since Game now owns a GameMode enum, Treasure and PlayerController move to TurnManager's own turn modes. Other uses of the old GameMode values still need a look.